The RFI read test makes its reader a resource of the project before fetching the RFI details. That hides two things we care about. It never checks that someone with no link to the project or the RFI is turned away. It never checks that a recipient of the RFI can read it without being a project resource. The test should show both: a plain outsider is refused with the "You are not a resource of the project." message, and the same user can read the RFI once named as its recipient.

Right now the test sets things up in order. It creates a creator user (73101) and a reader user (73102) under origin 73100, plus a login row for the reader. Then it puts the reader into ORDER_RESOURCES for the order, sets CREATED_BY on the RFI to the creator, and grants the reader the six RFI-level rights on the order's GENO_KEY node. After that it signs in and calls GetRFIDetails, expecting Success and the subject "Drains". The comment on that insert says why it is there: without it, the rights check in REQUEST_FOR_INFORMATION_MODULE #14 (CSecurity.34) stops the caller.

The catch is that the resource row makes the reader pass that gate before the test checks anything about RFI ties. Whether the gate refuses outsiders, or lets recipients through, is never tested. A regression in either direction would go unnoticed. I want the test to show that being tied to the RFI is its own valid way in, next to being a project resource.

So I drop the ORDER_RESOURCES insert. I leave the node grant in place, so the only thing that changes between the two calls is the RFI tie. With the grant still there, the first GetRFIDetails call has to come back non-Success. I also check that oReader.Messages contains "You are not a resource of the project.", so the refusal comes from this check and not from some unrelated error. Next I insert the reader into RFI_RECIPIENTS with RECIPIENT_TYPE 1, reset oDetails, and repeat the call. That one should succeed and return "Drains". I could have tested the creator path by signing in as 73101, but that user has no login row or token here. Using a recipient keeps the same session and makes the contrast with the refused call plain.

A few details matter. oDetails needs resetting before the second call, so nothing from the failed call can mix into the result. The Messages check reads the message collected on oReader, and that collection builds up over calls. So the refusal check must come before anything else could add the same text, and the later steps must not depend on Messages being empty. Whether this flow in the security check already accepts RFI_RECIPIENTS entries, and which RECIPIENT_TYPE values count, still needs a look in the RFI security code. I'm probably relying on it treating type 1 as a direct recipient.

The steps after this, which set IS_CONFIDENTIAL to 1 and check what the reader sees, now run with the reader as a recipient and not as a project resource. Those checks may depend on which way the reader got in, so I need to confirm they still hold. The test should pin down three things: an outsider is refused with that exact message, a recipient reads the RFI, and the confidential behaviour after that still holds.